When several video loads are requested in quick succession on the PPT media player, each request starts a new load immediately, so loads overlap and clips can fight each other. Only one load should run at a time, with a later request waiting its turn. Stopping should never throw when the player has no RawImage, and should leave the player ready for the next load.

Right now the load method only checks for an empty videoPath or a missing _pptMediaPlayer. After that it resets SeekTimeMs to 0 and carries on, even if a previous load is still in progress. There is already a _nextVideoName field, which stop clears so a later ready or error notice does not start another load. So the code already expects queuing, but nothing ever fills the queue during a load. I'll add a loading flag. While it is set, a new request only records its path in _nextVideoName and returns. It is set just before the seek reset. Overwriting _nextVideoName means only the latest request is kept, which is what a user skipping through slides wants. Probably the ready and error handlers clear the flag and start the queued clip, and I still need to check them.

Stop has to clear the flag too, otherwise the next Load after a stop would only be queued and never play. While I'm in stop, I'll also guard against a null RawImage before restoring _defaultTexture. Tests should check three things: two rapid loads play only the second after the first finishes, a load after stop plays right away, and stop on a player without a RawImage does not throw.